The trunking system status-alias code is cluttered with casts that add nothing. The status-alias text setters cast `value` to String before assigning it. `SetupDependencies` casts the status-alias enable field to `AcpField<bool>` before registering dependents. The same noise appears in other feature files. The casts should go, with behaviour left exactly as it is, so that the field accessors read plainly and the compiler checks the field types directly.

In this file, the setters for `trkSysStatusAliasStatusAliasText_A9193` and `trkSysStatusAlias_A24070` assign `(String)value` to the field's `Value`. `SetupDependencies` reaches the parent `TrunkingSystem` and wraps `StatusAlias.TrkSysStatusAliasStatusAliasEnable_A9195` in `as AcpField<bool>` before calling `AddDependentObject` for the text and number fields. The next line already calls `General.TrkSysGeneralSystemType_A9252.AddDependentObject(...)` with no cast, which suggests the property types already expose what is needed. If `value` is already a string, the String cast does nothing. The `as` cast is also a hazard: if the type ever didn't match, it would yield null and fail inside the call instead of at compile time. I could keep the casts for consistency, but dropping them is what the neighbouring files do too, e.g. FactoryOverrides, TrunkingWide, EnhancedDataPortList and the `(int)` on `FeatureConstants` IDs in SecureWide.

This only compiles if `value` is a string and the `_A9195` property is typed as something with `AddDependentObject`. Probably it is `AcpField<bool>` or a base that declares the method, but I still need to confirm that on the declaration. The comment that the `A24070` setter accepts blank values should stay true, since the assignment itself is unchanged. A test should check three things. Setting both alias texts, including an empty string, round-trips through the getters. Toggling the status-alias enable field still notifies the text and number fields. The system-type dependency on the number field still fires.